The logging setup in SetLogingParams is hard to follow because its locals have cryptic names. "fp" holds the log file path and "obj" holds whatever the registry returns. "obj" is also reused for both the level value and the file path value. Anyone tracing why logging is on or off, or where the log file ends up, has to decode these names first. I want the locals renamed to say what they hold, with behavior left exactly as it is. Registry handling, the default path, the .bak backup and writer creation should all stay unchanged. This is part of a wider readability pass over the scanner communication code.

SetLogingParams reads the logging level from the registry into a local called obj. If that is null, or not a string that Int32.TryParse accepts, it returns false. It then uses the level to set enableLoging. When logging is enabled, it reuses obj for the file path value, trims it into fp, and falls back to Paths.LogPath plus "\ScnrComm.log" when fp is empty, creating the directory if needed. If a file already exists at fp, it copies it to fp + ".bak", deleting any old .bak first. Finally it opens the writer with File.CreateText inside a try/catch. The code works. The problem is only the names: fp and obj don't say what they hold, and obj carries two different registry reads.

I'll rename fp to logFilePath and obj to registryValue. I considered splitting obj into two separately named variables, one for the level and one for the path. That is arguably clearer, but it turns a pure rename into a structural change, so I'll keep the single reused variable under a descriptive name. Because only identifiers change, every comparison, the null checks, the TryParse call, the string cast, Trim, the empty-string fallback, the .bak logic and the CreateText call stay the same. bakFilePath already has a good name. The same readability pass probably covers other helpers, such as ExtractFamily, where fam becomes family.

I need to check that no other local in the method is already named logFilePath or registryValue, and that I replace every use so none is left behind. The compiler will catch any I miss. Since behavior doesn't change, existing tests should pass as they are. A regression test could still pin down the contract: a missing or non-string level returns false with logging disabled, a blank path falls back to ScnrComm.log, and an existing log is backed up to .bak before it is overwritten.